Two curves that are identical splines, or identical splines with opposite direction, are not recognized as coincident by the coincidence checks. Those checks should treat such curves as matching, and the opposite-direction case should report a flip, so that duplicate or shared edges are detected reliably.

Both coincidence helpers switch on the result of Curve's coincidence test. Coincident and SpatialOverlap return true. Mirrored and MirroredSpatialOverlap return true as well, and in the second helper they also set flip. Any other result falls through the switch. The coincidence test is probably gaining spline-specific outcomes for the same control data, either in the same orientation or reversed. Those outcomes are SplineIdentical and SplineIdenticalOpposite, and so far they match no case here. I plan to add them to the existing case groups rather than map them back to Coincident or Mirrored inside the curve code. Keeping them distinct lets other callers still see the finer result.

SplineIdentical groups with Coincident. SplineIdenticalOpposite groups with Mirrored, so in the second helper it also sets flip = true. The new enum members, and the code that produces them, live elsewhere and still need a check that they match these meanings. Tests should pass two identical splines and confirm true with no flip. They should also pass a spline and its reverse and confirm true with flip set.